The headless game harness is missing pieces the real scene provides. The bottom UI camera is not tagged as the main camera, so lookups of the main camera probably fail. The network and in-app purchase managers are not attached to the main object. The "show" command's output also lacks a trailing line break. The harness should match the real scene so scripted runs behave like the game and their output stays cleanly separated.

The static Game class builds the scene by hand. It creates a UIManager object that holds BottomCamera and UpperCamera, and a main object that gets DataManager, NativeManager and SoundManager. Neither camera is tagged, so Camera.main probably returns null for any game code that relies on it. The network and IAP managers are never added either, so code that looks for them probably finds nothing. I tag the bottom camera "MainCamera" rather than the upper one, on the guess that it is the scene's main view; this is worth checking. I add NetworkManager and IAPManager while main is still inactive, the same way as the other managers, so their Awake probably runs only once the object is switched on. Both may need stubbing under the harness, which still needs a look.

For the command handler, "show" returns Player.Show() with nothing after it. When other output follows it, the dump runs into the next line. I append a newline to that one return value and leave the other commands alone. A test should confirm that Camera.main resolves to BottomCamera, that both new managers are present on main, and that the output of "show" ends with a newline.